Choice-based AST nodes such as TdsTptDmlOptionsChoice can only be built through protected constructors that take an unclear integer filler argument. Internal code, such as the parser and tests, needs a way to build these nodes directly, with and without location info, with member validation applied.

TdsTptDmlOptionsChoice today exposes only a protected constructor taking the Choice of TdsTptMarkIgnore or TdsTptInsertFor, the rows keyword, and an int __filler, which chains to base(0). There is a MemberValidation helper that returns true, and a location-aware constructor reachable via ref LocationInfo, but nothing internal that routes through validation. I'll add two internal constructors. One forwards to the filler overload with 0. The other takes ref LocationInfo and forwards to the location-first overload. Both pass markIgnoreOrInsertFor only when MemberValidation(markIgnoreOrInsertFor, rows) holds, otherwise default. That matches the pattern I'm applying across the sibling choice nodes. Keeping them internal rather than public avoids widening the AST's public surface.

Rows is passed through unconditionally. Only the choice falls back to default on failed validation, so a node can still carry rows alongside an empty choice. The location overload's exact parameter order still needs a look. A test should check that both constructors keep the given choice and rows, and that location info is kept.